The recording window's button handlers are cluttered. Every time a record or stop button changes its picture (on hover, leave, press or release), four lines load one image, using throwaway locals with hard-to-read names such as picuriii, infostreamv or picturebiti. This repeats across many handlers and makes the real logic, like pause/resume and the label text, hard to follow and easy to mistype. I want these image swaps to read as compactly as the rest of the code, with exactly the same images, states and behaviour as today.

Right now each of these handlers swaps a button image the same way. It builds a relative Uri such as "Images/recbtnenter.png", passes it to Application.GetResourceStream to get a StreamResourceInfo, creates a BitmapFrame from that stream, and stores the frame in recordbrush.ImageSource or stopbrush.ImageSource. After that it reassigns the brush to startrecordingbtn.Fill or stoprecordingbtn.Fill. None of the three temporaries is used again after the assignment. Their names change from block to block only so they don't collide inside one method, which is why there are oddities like picuriv next to picuriii, and infostreamli next to infostreaml.

The intermediate values carry no meaning, so I'll nest the calls into one expression that assigns the brush's ImageSource directly. The Fill assignment stays on its own line after it. Every resource path stays exactly as it is: pressed, enter and plain for the stop button, and recbtn, recbtnenter, recbtnpressed, pauserecbtn, pauserecbtntwo and pauserecbtntwopressed for the record button. Each one stays in the same branch, keyed on recordingmedia, InPause and locker. The surrounding logic doesn't change: the InPause flips, counter.Stop and counter.Start, the languageenglish label updates, and the existing comments about double clicks and the pause/record image states.

The repetition also suggests pulling the load into one helper that takes a path and returns a frame. I'm not doing that here. The same pattern appears in other files of the project, with System.Windows.Application spelled out in some and fully qualified System.Uri and System.Windows.Media.Imaging in others. A shared helper would mean deciding where it lives and touching every caller's style at once. Inlining changes only the shape of each statement, keeps every handler self-contained, and is easy to check line by line against what it replaces.

Semantics are the main thing to watch. The order of evaluation is unchanged: Uri, then resource lookup, then BitmapFrame.Create, then the assignment. If a resource path were wrong, GetResourceStream would probably return null and the .Stream access would throw, exactly as the separate local did before. I'm neither adding nor removing disposal of the stream, so whatever lifetime BitmapFrame relied on before still holds. After this, StreamResourceInfo is probably no longer referenced in this file, so I should check whether the System.Windows.Resources using is still needed. It is harmless to leave in place, though.

The same treatment goes to the other files that load button images this way. That covers the open-folder button's enter, leave, pressed and released images, and the record brush resets elsewhere. In the same spirit I'll fold a few trivial temporaries. The FileInfo used only to read DirectoryName gets folded in, as do the float and double divisor variables for saturation and gamma. Dividing by 100f and 100.0 keeps the fractional results the comments describe: 25 gives 0.25, 80 gives 0.8. The opacity parse goes too, since a trackbar int divided by 100f is equivalent. So does the redundant Convert.ToDouble on the mic slider.

There's no logic to unit-test here. The thing to pin down is that each handler still shows the right image for each state. After building, I'd hover, press, release and leave both buttons while not recording, while recording, and while paused. I'd also double-click stop and confirm the images and labels match the current behaviour. A missing or misspelled resource would surface right away as an exception on the first interaction that loads that image.